A DBSync instance that the host keeps alive across runs ignores later changes to the API endpoint or credentials in Preferences. It keeps talking to whatever it was first set up with. It also reports success whenever something throws inside a run, which hides real failures. Each run should use the current settings, and an internal failure should make the run report failure with a readable error.

Right now the sync method builds its APIClient only when _client is null, so the endpoint and the encrypted auth string from the first run are kept for the object's whole lifetime. A user who fixes a wrong endpoint in Preferences sees no effect until the host restarts. The outer catch also swallows every exception and returns true, so the caller only learns about trouble if LastErrorText or the log happens to hold something. I could keep the cached client and rebuild it only when the endpoint or credentials differ. But building the client is cheap next to a sync, so I will create it fresh on every run, which also picks up username, password and computer name. In the catch I will set LastErrorText to "Internal error: " plus the exception message, log it through mLogger if a logger is present, and return false.

The test should keep one DBSync across three runs. A malformed endpoint like "srv/api" should fail with an "Internal error: " prefix. Updating TB_Settings to a closed local port should give an "API error: " result that is logged as a WARN. Switching to the mock endpoint should then give the demo-client message, which proves each run reads the new value.